After the player uses a continue, the game resumes, but the in-game HUD showing the score stays hidden. It should reappear, fully visible, whenever the game continues, so the player can see their score again during the resumed run.

GameplayInterfaceController is a singleton HUD with a required CanvasGroup and a Show method. Something probably hides it when the run ends and the continue window comes up, but nothing brings it back on continue, so it stays invisible after resuming. The game already raises HCommon.Game.OnGameContinue. The simplest fix is for the controller to subscribe Show to that event in Awake. I prefer this over having whatever handles the continue reach into the HUD, because the HUD then owns its own visibility, and that matches the singleton pattern.

I unsubscribe in OnDestroy so a destroyed HUD isn't invoked later. I skip the unsubscribe when GameController.IsQuitting, since HCommon.Game may already be torn down during application quit. Whether Show sets the CanvasGroup alpha to 1 still needs a look. The continue test should assert that, after continuing, the HUD's CanvasGroup alpha is 1.